When clan information is requested more than once, handlers left over from an earlier request can still fire on the next response. Also, finishing the last pending clan request does not clean up reliably, and the cleanup can run when nothing was pending. Each clan-info request should only notify its own listeners, and cleanup should run exactly once, when the last pending request completes.

GetClanInfo stores the new callbacks in requestCallbacks and sends an APIGetClanInformation request. It never resets GetClanInfoEvent, so subscribers from an earlier call probably stay attached and get invoked again when a later response arrives. The fix is to clear GetClanInfoEvent at the start of each request, alongside replacing requestCallbacks. I still need to check that no caller subscribes to the event before calling GetClanInfo. If one does, clearing it here would drop that subscription.

RemoveWaitingForRequest currently removes the ID first and then calls ClearWaitingForRequests whenever the set is empty. That has two problems. Removing an unknown ID while nothing is pending still triggers the cleanup. And the cleanup runs only after the finishing ID is already gone, which probably matters if ClearWaitingForRequests reads the set. Instead, I'll call the cleanup only when the set holds exactly one entry and that entry is clanID, and remove the ID afterwards. A test should check three things: cleanup fires once when the last pending ID is removed, it does not fire for an unknown ID on an empty set, and it does not fire while other IDs remain.